On the girl10 screen, each time a preview runs, the restyle and show buttons gain another click handler. After several previews, one click runs ReStyleGirl or ShowTime several times. Each click should run its handler exactly once, however many previews have run.

At the end of the preview coroutine, restyleBtn and showBtn are activated. Each is then looked up with GameObject.Find, and ReStyleGirl or ShowTime is added to its onClick. The lookup has to follow SetActive(true) because Find skips inactive objects. Nothing undoes the earlier subscription, so every preview stacks one more listener and the handlers multiply. The fix is to call RemoveListener with the same method right before each AddListener. The first time, there is nothing to remove and the call does nothing. After that, it drops the previous copy, so exactly one stays.

I don't want RemoveAllListeners, because it would also strip any other runtime listeners on these buttons. Subscribing once at startup would clash with the Find-after-activation ordering. The code comment should now say one listener per button. The other girl scripts follow the same pattern and need the same fix. A test should run several previews, click each button once, and check that each handler fires exactly once.